When a requested fix point doesn't exist, the API throws an exception instead of answering with a status code. Clients get a server error for what is plainly a missing resource. That lookup should return 404 Not Found, just like missing sites and tunnels already do.

TranslateError in ResultExtensions maps domain Error values to MVC results. TunnelLineMustHaveTwoCoordinates becomes a BadRequestObjectResult. SiteNotFound, TunnelNotFound and NoTunnelsFound become a NotFoundObjectResult. Anything else falls to the default arm, which throws ArgumentOutOfRangeException. FixPointNotFound isn't mapped, so it throws, and the doc comment admits this outright. The request probably surfaces as a 500 rather than a 404.

I'll add FixPointNotFound to the existing not-found pattern so it returns the same NotFoundObjectResult with the error as its body. I'll also update the comment so it no longer singles out FixPointNotFound. I'm keeping the throwing default arm and not adding a catch-all 404, because it forces each new error to be mapped on purpose. A test should check that translating FixPointNotFound gives a NotFoundObjectResult whose value is that error, and that the existing mappings are unchanged.